The last phone calls list stays empty when a refresh fires before the first page has loaded. New calls arriving in that window never show up. A refresh should always bring in at least one page of recent calls, so the list fills even when it starts empty.

In LastPhoneCallsBase the load logic works out skip and take. A normal page load skips what is already in LastPhoneCalls and takes PageSize. A refresh starts from 0 and takes LastPhoneCalls.Count. That keeps the number of rows steady once items exist. But when the list is empty, Count is 0, so the refresh asks for zero items and the list stays blank, as the existing comment admits. I could special-case the empty list, or fall back to a plain page load when Count is 0. Taking Math.Max(LastPhoneCalls.Count, PageSize) is simpler and covers both cases in one expression.

It also changes one more case: a refresh with fewer than PageSize items shown now returns up to PageSize. I think that is fine, since it matches what a first page load would show. Skip stays 0 for refresh, and the six-hour CreatedAt filter is unchanged.

Tests should pin three cases. A refresh with an empty list requests skip 0, take PageSize. A refresh with 10 loaded requests take 10 when PageSize is 10 or less. A refresh with more than PageSize items loaded keeps the full count.